Several methods in the search editor use placeholder local and parameter names, namely type1, value1 and point1, that say nothing about what they hold. This makes the value-parsing and drawing logic harder to read and review. Sibling UI files have the same problem with names such as v2, e2, view1, page1 and input100. I want these renamed to descriptive names that match their roles. Behaviour, layout and public surface must stay exactly as they are, so that later fixes in these paths are easier to reason about.

The setter that writes a search value into a property first sets the companion boolean property, when there is one, to whether the string is non-empty. It then reads PropertyInfo.PropertyType into type1 and starts value1 at null. An empty string returns early. Otherwise an enum type is parsed with Enum.Parse, a Guid is built with new Guid inside a try that returns on failure, and anything else goes through Convert.ChangeType, also returning on failure. Finally the result is written with PropertyInfo.SetValue. The logic is sound, but type1 and value1 hide the fact that one is the target property's type and the other is the converted value destined for it.

DrawObject takes a ref Point point1 and moves it across and down as it lays out rectangles for arrays, complex properties and the trailing empty cell. It passes the same ref into recursive calls for nested complex types. CreateSearchData receives a plain Point point1 by value and only uses it to compute the rectangle. The "1" suffix suggests that a second point exists somewhere, but none does. A reader tracing the layout has to confirm that, which wastes effort. So the names become propertyType, propertyValue and point, and nothing else changes.

I am choosing a pure rename rather than also tidying the surrounding code. The misaligned else-if indentation and the try/catch blocks are tempting to restructure, but mixing any control-flow edits into this work would make it harder to verify that the behaviour is unchanged. The same rule applies to the related files. There v2 becomes variable in the variable-type filter, e2 becomes editArgs in the cell button handler, view1 becomes generalView in the task UI, page1 and its handler become generalPage and GeneralPage_AfterRefreshMetadata, and input100 becomes inputColumn. Each is a local or private name, so no external contract moves.

I need to check a few edge cases. Renaming point1 to point inside DrawObject would clash with any local named point in that method's scope, which C# would reject. I will confirm that the method declares no such local. Any field of that name would now be shadowed, so I also need to be sure DrawObject does not refer to a field called point. The ref semantics are unaffected, because the recursive calls still pass the same variable by reference. Parameter names do matter to callers that use named arguments, so I still need to look for any call written as point1: against DrawObject or CreateSearchData. For propertyValue and propertyType, I need to make sure they do not collide with propertyBoolValue or any other local in that setter. The handler rename in the source-plus UI has to update the event subscription together with the method, and I will check that nothing else refers to Page1_AfterRefreshMetadata.

Nothing outside these methods should need edits once those checks pass. The comments stay put, and so does the oddly indented else, so the shape of each block is identical.

A test should pin the setter's existing results for the main cases. An enum string should set the enum value, and a well-formed Guid string should set the Guid. A malformed Guid, or a string that Convert.ChangeType cannot convert, should leave the property untouched. An empty string should set the boolean flag false and leave the target as it was. For layout, drawing a small object with a nested complex property and an array should produce the same search-data rectangles, in the same order, as before the rename.